Tests that need a home scene get only a bare root object, then destroy it by hand. If no game manager exists, the game can start its title flow behind the test and interfere with it. A home scene set up for a test should come with a game manager that does nothing. Tearing it down should remove everything the setup created.

Today Device.Scene builds a "HomeScene_UI Root" object with a UIPanel and a HomeSceneManager, marks it DontDestroyOnLoad, and returns it. Each test keeps the returned object and calls Object.Destroy on it when done with it. When no GameManager is present, the title flow can probably start during the test and load or open things the test does not expect. I plan to create a GameManager in Scene when FindObjectOfType finds none, using GameManager.CreateInstance and GameManager.Instance_, and to disable it so it stays inert. Because Scene now creates two things, teardown belongs in the helper rather than in each test. Scene will keep the root and the manager in static fields and return nothing. LeaveScene will destroy the root, destroy the manager's object only if Scene created it, and clear that field.

If a GameManager already exists, Scene must leave it alone, and LeaveScene must not destroy it. Only the one Scene made is removed. Every caller has to change: these two support and web-view tests, and the clear-user-data test in another file. The clear-user-data test calls LeaveScene before ConnectionOnBoot, so the manager that Scene created is already marked for destruction by then. The existing assertions should keep passing without a live title flow interfering.